Fetching an installation from the cloud into the wizard loses much of what the newer configuration pages edit. The extra address line, the RS485 bus settings, the chosen power network, tariff and customer type, the stage components with their trigger events, and the surplus controllers either come back empty or are never checked. Installations with no controller also need telling apart. I want the cloud round-trip test to save all of these and confirm each one comes back unchanged, so a later edit to the loader cannot quietly drop them again.

The round-trip test today builds a ValmeRaSystem with a name, country, city, one hc5m and the advanced wizard type. It adds an IM module, a card reader, a heating zone, a heat pump, an on/off output and one power meter, then calls CreateSystem. After loading it back, it checks names and indexes and checks that every loaded device has a positive cloud id. Nothing the newer pages edit is covered, so the loader can drop those fields and the test still passes.

The loader in GetInstallation now copies ExtraInformation, looks up powerNetwork and powerTariff by the ids on the cloud installation, copies customerType, and passes the controller configuration's Rs485Config to SetConfiguration. It also sets isVirtualInstallation when the controller fetch returns -3. The test has to feed values into each of these paths and read them back. Otherwise the new code is unproven.

On the creating side I give the system ExtraInformation "Gate 7" and call SetConfiguration("19200,2,8,1"). Going through the same parser the loader uses keeps both sides on the same format and avoids setting the baud and parity fields one by one. I call LoadPowerNetworks and LoadPowerTariffs, pick powerNetworks[1] and powerTariffs[0], and set customerType to C. Index 1 is a deliberate choice so a loader that always falls back to the first entry fails. It does mean the test server needs at least two networks and one tariff. I also keep the power meter in a local variable, add a stage component named "Stage" of type 2 with a BOOST trigger at idx 10002, and add a surplus controller "Sun" with Id -1, AllowedPurchase 2 and that same meter as its PowerMeter.

On the loading side I compare ExtraInformation, HasRs485Config, BaudRate, Parity and StopBit against the values parsed from that string. For network and tariff I compare ids against the created system rather than hard-coding them, because the lists come from the server. The loader matches them against wizSys.powerNetworks and powerTariffs using ?., so if those lists are not filled on the loading path the lookups give null. The assertion would then fail on a null reference rather than on a clear mismatch. Whether the lists get loaded before the lookup still needs a look.

For the surplus controller, checking the meter's name is not enough. Assert.Same pins down that the loader links the controller to the very PowerMeter instance in sys.powerMeters, not to a detached copy. A copy would break edits made on one page showing up on another. AllowedPurchase is compared as 2f because the field is a float.

Finally I assert isVirtualInstallation is false. This installation has a G120, so the -3 branch must not fire. That also confirms the SetConfiguration call inside the non-virtual block ran, which the RS485 assertions check too. The virtual case itself, with no controller, probably deserves its own test built around GetValmeRaWorker, but that is separate from this round trip.